The World class no longer builds against the rest of the project. It still imports namespaces that are gone and refers to the old mechanic enum name. It also treats the flagship animation points as nullable, which they may no longer be. Callers also want to pause and unpause the game by setting the paused-state property, but it is read-only today. Unpausing should bring back the speed the player had chosen before pausing, not some default. The World state should compile and match the types the other code now uses, with no change to how the game plays.

Right now World imports Zenmevel.Universal and Multiplayer, stores SolarMonths as a double, and sizes the three Mechanics_ arrays from MechanicType.Length. The surrounding code is moving away from Zenmevel.Universal and its GetUpTo/Next helpers toward plain enum loops bounded by Length. The enum this file needs is now GameMechanicType, so I drop the two imports, switch the three array sizes to GameMechanicType.Length, and make SolarMonths a float. The float change probably matches how other code reads and writes it. I still need to check save/load and any arithmetic that relied on the double, because long games could lose some precision on month counts.

The animation fields AnimatingMetamapMovement_Origin and _Target currently start as null, and a comment says non-null means "animating and travelling". I start them at ZenmevelPoint.ZeroZeroPoint instead. ZenmevelPoint probably can no longer hold null. So the "are we animating" signal has to come from AnimatingMetamapMovement_DistanceRemaining being above zero, and I reword the summary to say so. Every place that checks Origin or Target against null needs a look. Those checks would now always see a value, or fail to compile, and should test DistanceRemaining instead. Code that clears the animation should zero the distance rather than null the points.

The paused property only has a getter that returns false or true. I add a setter rather than making each caller reach into SimulationSpeedSetByPlayer itself. That keeps the save-and-restore rule in one place. Setting it true stores the current SimulationSpeedSetByPlayer in Configuration.SimulationSpeedSavedFromBeforePause, but only when that speed is above zero, and then sets the speed to 0. Setting it false restores the saved speed, but only when the current speed is zero or below. The guards matter. A second pause would otherwise overwrite the saved speed with 0. An unpause while already running would otherwise override a speed the player just picked. The saved value lives in Configuration, so I need to confirm its starting value is a sensible running speed. If it starts at 0, unpausing before any pause would leave the game stopped.

Tests should cover these cases. Pause then unpause should restore the exact previous speed. Pausing twice should keep the first saved speed. Unpausing while running should leave the current speed alone. For the animation, a fresh World should report no animation and have DistanceRemaining at 0. The Mechanics_ arrays should have one slot per GameMechanicType value.